The configuration screen has no way to show or set the flow sensor's density for channels A and B. Users need to see whether the density is fixed and at what value, to fix it, and to release it. Without this, flow readings tied to a sensor density can't be corrected from the screen.

Today the watchlist builder for each flow side adds the channel swap and the volumetric flow counter when the flow channel is present. It also adds pulse-input entries when the option bits allow. It adds nothing for the sensor's density, so the screen has no value to bind an editor to. The parameter tree has no entry for the density either, so the number has to be given by hand. It sits at 3372 plus the side offset b, next to the channel swap at 3370 plus b, giving 3372 for A and 3373 for B.

I am adding a VOLUMETRIC_FLOW_SENSOR_DENSITY entry per side. Its condition is `all` or a present VOLUMETRIC_FLOW key for that side, so a screen without that channel doesn't poll a parameter it can't use. The fallback value is "-1", which I take to mean "not fixed". The screen reads it through a fixable value with a check box. A test should confirm that fixing a density writes the value to 3372 or 3373, and that clearing the check writes -1.